Four problems in the test script editor need fixing. A step dragged onto a step deeper inside its own True, False or Loop branch is moved into itself instead of being refused. Two runs in the same second get the same report name, and the 12-hour name cannot tell morning from afternoon. A script started through RunScript does not run as it would from the top of the editor. A Move, Resize or Scroll step whose value is not a number throws instead of failing that step. Every run should get its own report, and a bad value should fail only its own step.

The drop handler in the tree refuses a drop only when the target is the dragged node itself or when the target's direct parent is the dragged node. That covers the True, False and Loop container nodes, which sit right under an action, but not the steps inside them. If I drop a check onto a step in its own True branch, the target's parent is the True node, not the check, so the guard lets it through. The clone is then inserted under its own subtree, which probably corrupts the tree. The right rule is that the target must not be the dragged node or any of its descendants. I will walk up the target's Parent chain to the root and return as soon as I meet the dragged node. I prefer that to searching down through the dragged node's subtree, because the walk up is short and needs no recursion.

In EventExecuteThread, TestResultName comes from the format "yyyy_MM_dd_h_m_ss". The lowercase h is the 12-hour clock with no AM/PM marker, so 1 AM and 1 PM give the same name. The name also stops at seconds, so two runs in one second ask CreateReport for the same name. That is easy to hit when RunScript starts another script inside a run. I will switch to the 24-hour H and add the milliseconds as "_fff". The hour and minute stay unpadded, as they are now. Anything that reads these names back may expect the old shape and still needs a look. Two runs in the same millisecond would still clash, but that is far less likely than the same second.

The RunScript branch builds a fresh editor, sets testsuitemanager and IconList, loads the file and then calls StartExecuting straight away. From the comments, GetReadyToExecute is what prepares the run: the execution thread follows its three cases. Skipping it probably leaves the inner editor running with nothing, or the wrong thing, selected. I will call GetReadyToExecute(EXECUTEFROMTOP) between LoadFile and StartExecuting, so the script runs from the top just as a user starting it would expect.

Move and Resize pass their value to System.Windows.Point.Parse, and the two Scroll operations pass theirs to double.Parse. None of these is guarded, so a value like "abc" throws out of the step. That probably ends or disturbs the run rather than recording one failed case. I will wrap each parse and its call in a try/catch that sets result to false. The step is then reported as failed through the normal path and the steps after it still run. Catching Exception here is broad, but a failure in MoveWindow, ResizeWindow or Scroll should fail the step too, so that is fine.

There are other parse sites in this operation chain, such as Wait durations and Loop counts, that may have the same issue. They are not part of this change, but I may look at them later.

The tests should pin each fix down. Dropping a check onto the first step of its own True branch must leave the tree shape unchanged. Replaying twice quickly must give two distinct report file names. A script with a Move value of "abc" placed before a later step must record that step as Failed, and the following step must still get its own case, so the case count rises by one.